The printed Form 80-108 is titled "Schedules A, B and N" but shows only the Schedule A values. Interest from Schedule B and other income from Schedule N, such as National Guard pay, never appear on it, so the printout cannot be checked against the return. The form should list every value from all three schedules. Also add a test confirming that a taxpayer's scholarship income on the allocation sheet counts toward that taxpayer's wages and AGI.

The summary builds its extra forms from mstrarrFormTables, and each entry has exactly one backing table. For MS80108 that table is ms_schedule_a. TableText selects everything from it and writes one "column: value" line per non-empty, non-ID column, with a blank line after each row. Nothing from ms_schedule_b or ms_schedule_other_inc is ever read. The simplest fix that keeps one printed form per key is to let the table field hold several names joined by '#' and have TableText loop over them, running the same select-and-format pass for each table. I could add separate entries for B and N instead, but that would print three documents for what is one state form. Each table's rows still end with a blank line, empty tables add nothing, and the final trailing newlines are still trimmed. The form names returned by getStateFormNames are themselves split on '#', so I still need to check that the new separator in the table field never ends up in those strings.

For tests, I set ms_taxable_int_pri to 700 and ms_national_guard_pri to 1200, open the MS80108 PDF, and assert that both lines appear in the page text. Separately, I pin the allocation case: a primary taxpayer with 52000 in wages and a 1000 scholarship should end up with 53000 in both ms_wages_pri and ms_adj_gross_inc_pri.